Invoices created through the X_Fatura class have two problems. First, a line's total can come out one kuruş away from the total the main application shows for the same line, because the VAT part is rounded before being added back. Second, a new invoice can be given a number that movement records of the same invoice type already use, so its lines get mixed up with existing stock movements. Line totals should agree with the application's own figures, and new invoice numbers should never clash with existing documents or movements of that type.

In the line calculation, Kdv_Tutari is rounded to two decimals via kurus(matrah * kdv, 2), and Tutar is built by adding that already-rounded VAT, together with the rounded ÖTV and ÖİV amounts, to matrah before rounding once more. Because rounding happens twice on the VAT part, Tutar can drift by a kuruş from a gross-up of matrah by (1 + kdv). The neighbouring Kalem_Iskonto and Iskonto_Tutari already work by dividing through (1 + kdv), so I'll compute the VAT-inclusive part of Tutar as matrah * (1 + kdv) and round only once at the end. ÖTV and ÖİV stay as their rounded amounts, and Kdv_Tutari itself stays as it is for the VAT field. This probably matches how the application derives line totals, but I still need to confirm that, and to check that the header totals built from these lines (tuttop, kdvtop) still add up the way consumers expect.

For numbering, the transaction takes id from Sonraki_Id against stkcmas for B.Fatura_Turu only. Movement rows in stkhmas share that type and id space, and they can run ahead of the headers, for example when documents have been deleted while their movements remain. In that case the new header reuses an id that existing movements already point to. The comment I'm adding refers to TSAY.MAX_FIS_SCFAT, which apparently numbers past both tables. So I'll take Math.Max of Sonraki_Id over both tables inside the same transaction rather than inventing a separate counter. When both tables are empty, each call should return its own starting value, so the max is unchanged. Any other insert path that uses only stkcmas probably needs the same treatment, and that still needs a look.

Tests should cover two things. One is a line whose rounded VAT differs from the unrounded VAT, checking that Tutar equals the once-rounded gross-up plus ÖTV and ÖİV. The other seeds stkhmas with an id above the stkcmas maximum for the type and asserts that the new invoice's id exceeds both.